Hosts that need the upgrade service client cannot set it up with one registration call that takes their own options. Each host has to wire up the configuration, the JSON HTTP client and the provider factories by hand. That is repetitive and easy to get wrong. A single entry point that takes the upgrade service client options is wanted.

This partial ServiceCollectionExtensions class already has a private RegisterProviderFactories helper. It uses TryAddTransient, so an earlier registration of the same interface stays in place. Nothing public here bundles that helper with the options and the JsonHttpClient the providers depend on, so callers have to repeat those steps. I'll add a public extension method that takes an UpgradeServiceClientOptions instance. It registers the options through AddConfigurationProvider, which needs the Syrator.Extensions.Configuration using. It try-adds JsonHttpClient as transient, calls RegisterProviderFactories, and returns the collection so calls can chain.

I'm deliberately leaving the HttpClient and the ISecurityTokenProvider that JsonHttpClient takes to the host, and the doc comment will say so. Using TryAdd for JsonHttpClient keeps any host override in place. A test should build a provider from a collection that has those host-side services and confirm that the factories and JsonHttpClient resolve. It should also confirm that a pre-registered JsonHttpClient is not replaced. I still need to check how AddConfigurationProvider behaves if it is called twice.